Dial-out rewrite rules should stop depending on a DialOutRules.xml file being present in the settings directory when the phone is initialised. The rules should come only through the normal rule configuration (XML string or JSON), so that startup no longer changes behaviour based on a stray file and the tests no longer depend on shared static phone state.

Today one test covers the file-based path. It writes DialOutRules.xml into a fresh temp directory, clears the static AmsipPhone.NumberManager, calls AmsipPhone.Init(dir, dir) and SipConvertion.Init, then checks GetQualifiedNumber. "030123" becomes "+4930123", a ",,45" suffix survives the rewrite, and "977" is untouched because the only rule matching "^9" has Purpose "In". The test relies on process-wide static state and leaves the temp directory behind. Once Init no longer picks the file up, the test has nothing to exercise, so it goes rather than being rewritten against a path that no longer exists.

XmlStringAndJsonGiveTheSameRules stays and keeps building DialPlanManager directly. The rewrite behaviour the deleted test pinned down still needs coverage through DialPlanManager: the first matching rule wins over the later "^0" to "never" rule, a trailing DTMF suffix is preserved, and "In" rules do not touch outgoing numbers. I still need to check whether an existing test covers that. I also need to look at what Init and NumberManager do once the file lookup goes, and at any documentation that mentions the file.